The slider timer that cycles the slide images is kept as a field on MainWindow, but it is only ever used inside the method that sets up the image slider. Keep its scope local to that method so the window's state holds only what it needs. Slides should still advance every 5 seconds.

Right now MainWindow keeps a private DispatcherTimer field, SliderTimer. The method that shows ImageSlider_Container creates it with a 5-second interval, wires a Tick handler that advances SlideIndex modulo the slider list count and loads the next image, then starts it. Within this part of the file nothing else reads the field: it is never stopped, replaced or checked, so it is really just a local value stored on the instance. I will still search the rest of the project for other uses of SliderTimer before removing the field.

If the search finds nothing, I turn it into a local named sliderTimer and drop the field. SlideIndex stays a field because the Tick lambda and probably the click handler use it. The timer keeps running while the window exists, as it does today. The change has one risk: if this method can run more than once, the code already starts a second timer today, and the local form keeps that behaviour.